The PostgreSQL parameter editor registrations refer to PgSqlType members named Large and Cidr, which the provider's enum does not define under those names. These lines therefore don't compile against the provider. The registrations should point at the provider's actual members so the large-object and cidr types keep their intended editors and DBNull defaults.

Right now the registration block maps each PgSqlType to an editor kind and a default value. ByteA and the large-object type get the Binary editor with DBNull.Value, so an untouched parameter goes out as NULL. Row, Array and cidr get the Null editor, also with DBNull.Value. Two of these entries use PgSqlType.Large and PgSqlType.Cidr, and the provider's enum calls them LargeObject and CIdr. Other code is being aligned the same way: the type-name mapping switches to CIdr, Int and VarChar, and the value converter to CIdr, Int, Uuid and the Multirange spellings. So the fix is renaming here, not adding aliases or new members.

I keep each registration's editor type, default value and final flag exactly as they are, and only swap the enum member. The rest of this file still needs a look for other old names. The check that matters is that the project builds. A test should confirm that LargeObject resolves to the Binary editor and CIdr to the Null editor, both defaulting to DBNull.Value.